There is no test showing that editing a patient with both a billing address and an associate actually saves once the form fills in every required address field. Add that coverage, so that a regression in save validation for this combined case gets caught.

The existing tests in this patient editing suite drive the view model through commands. They open a patient with `_navigation.ToEditPatient`, flip the optional sections with `ToggleBillingAddressCommand` and `ToggleAssociateCommand`, and check `_repo.Save()`. What is not pinned down is the path where both optional parts are switched on at once. In that case the billing address and the associate's address each need Street1, Zip, City and Country, and the associate also needs a Name and Role, before saving goes through. If validation on either nested part were checked wrongly, or skipped, nothing would notice.

I'll write it as a plain Fact next to the helper test, reusing `Edited(5)`. It toggles both sections, fills the associate's name and role, then loops over both addresses to set the same values. After that it runs `SaveCommand` and verifies `Save` on the repository mock. Filling the fields directly on the edited patient is probably fine, assuming the toggles create those objects on that same instance; I should confirm this. No production code needs to change.